In the letter editor, picking a size from the font size drop-down (8pt up to 20pt) changes the selected text's size, but the text does not keep the letter box's font family. It ends up in whatever fallback font the system picks. Users who format letters expect a size change to affect only the size, so letters end up in mixed, wrong typefaces. Choosing any listed size should apply that point size to the selection in the letter box's own font family.

When cboFontSize.Text matches one of the listed sizes, the handler sets txtLetter.SelectionFont to a new Font. It builds that font from txtLetter.Font.ToString(), a point size and GraphicsUnit.Point. Font.ToString() does not return a family name. It returns a descriptive string that lists the name, size, units and other properties. Handing that string to the Font constructor as a family name matches no installed family, so GDI+ silently falls back to a default family. That is why the size applies but the typeface changes.

The fix is to pass txtLetter.Font.Name, which is the family name the constructor expects, in each of the nine cases. The size literals stay as they are, and so does GraphicsUnit.Point. I considered collapsing the switch into one parse of the combo text, but that is a separate refactor. It would also change how unlisted text is handled, because today anything outside the nine cases leaves the selection font untouched. I am keeping the change to the family argument only. The source is still the control-level txtLetter.Font rather than the selection's current font, and the constructor used takes no style argument. Both behave as before, and whether size changes should follow the selection's own font or style still needs a look. The caret-repositioning code after the switch is not affected.

A test should load the letter box with a known, installed font family and select some text. It should then set cboFontSize to a value such as "14pt" and run the handler. It should assert that txtLetter.SelectionFont.Name equals txtLetter.Font.Name and that SizeInPoints is 14. A second case should use a combo value outside the listed sizes and check that the selection font is left unchanged.